Client code cannot subscribe to device-discovered notifications directly on the DeviceDiscoveryClass COM wrapper. The class implements DeviceDiscoveryEvents_Event, but OnDeviceDiscovered is not available on the class itself. Users want to attach handlers to discovery instances so they are told when devices are found.

DeviceDiscoveryClass is a ComImport class. It lists DeviceDiscoveryEvents as its COM source interface and implements DeviceDiscoveryEvents_Event. That interface declares OnDeviceDiscovered and is bound through ComEventInterface to DeviceDiscoveryEvents_EventProvider, which forwards add and remove to add_OnDeviceDiscovered and remove_OnDeviceDiscovered. The class, however, declares no matching event of its own. So a caller holding DeviceDiscoveryClass has no OnDeviceDiscovered to attach to and would have to cast to the _Event interface first.

I will declare the event on the class as public virtual extern, in the same form as an interop class's other members. With ComImport, the runtime supplies the add and remove through the event provider, so no body is written here. Typing it as DeviceDiscoveryEvents_OnDeviceDiscoveredEventHandler keeps it matching the interface declaration. The delegate type and the provider's add_/remove_ methods live elsewhere and still need a check that they exist and agree. A test should attach and detach a handler on a DeviceDiscoveryClass instance and check that it receives a discovered-device callback.